Several message classes in the GameProtocol namespace use enum types that the protocol file never declares: GameType, GameStatus, RoomStatus, RoleWhere, RoleStatus, LinkStatus, FarenStartType, ClubNoticeType, FarendType, DealEnum, ClubOptMsgType, ChangRoomSetupType, WhyBroadcast and LanguageID. Until they exist, the protocol cannot be built or used. Each one needs to be declared under its protocol name. Where the zero value is known (for example GameStatus.GAME_PREPARE, RoomStatus.FREE_ROOM, RoleStatus.LOOKER, GameType.GT_HOLDEM), it must be available by that name, because message defaults depend on it. Other numeric codes sent by the server must still round-trip unchanged.

The file already declares protocol enums in a fixed style. Each carries a ProtoContract naming it, and each member carries a ProtoEnum giving its name and value, as in the enum that ends with RSGT_DBL = 3. The message classes refer to more enum types than the file declares. Fields such as GameInfo.status, RoomBaseInfo.status, PosInfo.roleStatus, RoomOptions.game_type, BroadcastRoomInfo.why and ChangRoomSetupNode.type have no type behind them. Nothing that references the protocol can build until those types exist.

I will declare the missing enums in the same attribute style, inside the GameProtocol namespace, so protobuf-net sees the same contract names as the other enums. For the first seven I only know the zero member: GT_HOLDEM, GAME_PREPARE, FREE_ROOM, ROLE_IN_ROOM, LOOKER, NOT_LINK and NORMAL_START_REGISTER. Message defaults probably point at those members, so each gets exactly that member at value 0. For ClubNoticeType, FarendType, DealEnum, ClubOptMsgType, ChangRoomSetupType, WhyBroadcast and LanguageID, I have no member names or values I can vouch for, so those stay empty. Callers can still cast integer codes to them, such as (WhyBroadcast)2.

Two other approaches suggest themselves. One is to turn those fields into plain ints, but that would change the public shape of every message that uses them. The other is to invent full member lists, which could give codes the wrong meaning on the wire. Declaring the types and filling in only what is known avoids both problems.

The main edge case is a value outside the declared members, since an empty enum has none at all. I still need to check whether protobuf-net, as configured here, passes undefined enum values through or throws, and tests should pin that down. A BroadcastRoomInfo with why = (WhyBroadcast)2 and ChangeRoomSetup_Req nodes typed (ChangRoomSetupType)1 and 3 should come back with the same values. On the defaults side, tests should check that a decoded RoomOptions reports GT_HOLDEM, RoomBaseInfo reports FREE_ROOM, and PosInfo reports LOOKER. They should also check that a GameInfo with status GAME_PREPARE encodes to the bytes 08 00. Any message declaring a default that names a member not listed here would still fail to build, so those declarations need a look.